The step-wizard form for registering an account runs its logic through long chains of one-use boolean variables (flag, flag2 … flag10). Many are then negated at the point of use, as in "if (!flag5)". This makes the step setter, the Next handler and the Back handler hard to read and easy to misread when someone changes them. I want each condition written directly where it is tested, with no negations left over. Behaviour must stay exactly the same: the same clamping, the same messages, the same calls in the same order.

Today the StepNo setter, BtnNext_Click and the back-button handler never test a condition directly. Each one stores the comparison in a local such as flag3 or flag7 and then tests that local on the next line. Some locals are built as the opposite of what the branch means. One example is "bool flag5 = investProductByProductCode == null; if (!flag5)", where the real intent is "the product was loaded". Another is "bool flag = this.StepNo > 3; if(!flag)" in the Next handler. Each local is read exactly once, right after it is assigned, so it adds nothing. It only adds names that say nothing and double negatives that the reader has to undo.

The fix is to put each expression inline in its if. Where the original negated the local, I write the condition the branch actually wants. So "!(x == null)" becomes "investProductByProductCode != null". "!(this.StepNo > 3)" becomes "this.StepNo <= 3". "!(this.StepNo <= 1)" in the back handler becomes "this.StepNo > 1". For integers and reference equality these rewrites are exact complements, so no boundary moves. StepNo of exactly 3 still enters the Next logic, and StepNo of exactly 1 still leaves the back handler without decrementing. In the setter, the clamps "< 1 → 1" and "> 3 → 3" and the checks for step 1 and step 2 keep their exact comparisons.

I considered going further, such as folding the else blocks into else-if, using early returns in BtnNext_Click, or pulling step 2's panel filling into its own method. I decided against it for now. Those changes alter the shape of the branches, and they make it harder to check line by line that nothing else moved. Keeping the if/else nesting as it is means only the condition expressions change. Readability gets most of the gain at almost no risk.

Edge cases come down to evaluation order and side effects. The compound conditions "this.step1.TAInfoList == null || this.step1.TAInfoList.Count <= 0", "!investmentUnitModels.Succeed || investmentUnitModels.Result == null" and "pageResultInfo != null && pageResultInfo.result == 1" keep their operators and operand order, so the short-circuit guards still protect the later member accesses. Each inlined expression was evaluated once before and is evaluated once now, in the same place. That includes the IndexOf lookups for "98" and "99", data.ContainsKey and the StepNo getter. No call is repeated or dropped. The explanatory comments stay next to the conditions they describe.

Nothing outside these methods has to change. No signatures, fields or strings change. The Chinese error and info messages passed to ShowError, ShowWarning and ShowInformation stay exactly as they are. stepFlag is still set first in both handlers.

A test here should be a characterisation test for the wizard. Setting StepNo to 0 or below yields 1, and setting it to 4 or above yields 3. Pressing Back on step 1 leaves it at 1 and restores the "下一步" label. Pressing Next on step 1 with no product selected shows "请选择机构/资管产品", and with an empty or null TA list it shows "请添加待注册登记机构". On step 2, when no TA matches, "需要登记机构为空，请检查" is shown, and only result == 1 closes the form. In the step 2 setter, the SZ and SH holder fields follow the selected TA codes, and the holder group is hidden when both are absent. Those outcomes should be identical before and after.